The profile-loading and device-options code has unclear names and needless noise. Examples are the root XML node called `national`, local variables called `test` and `newObj`, redundant `(string)` casts and `Count - 1 + 1` arithmetic. It should read clearly without any change in behaviour.

In the options handler, I loop over `active_desktop.Devices` and check `DeviceConfig.Attributes["type"].Value` against "Tablet" and "Touchpad". That value is already a string, so the `(string)` cast adds nothing. Both branches name the cast device `test`. That reads like leftover scratch code and hides which kind of device is being configured. I'll rename them `tablet` and `touchpad`. The `SetOptions` arguments stay exactly as they are: the X/Y sensitivity trackbars and the rotation index times 90. The string comparison is unaffected by dropping the cast.

The profile loader has the same kind of noise. `national` should be `root`, since it is `UserProfile.DocumentElement`. `newObj` becomes `desktop`. `OpenedDesktops.Count - 1 + 1` is just `Count`, and the new desktop can be returned straight from `LoadDesktop`. This is a pure rename and simplification. A test should confirm that device options still reach tablets and touchpads. It should also confirm that a newly added desktop gets index equal to the prior count.